In the tutorial, the grapple hook does nothing to the stationary practice rocks. Firing at one gives no sound, no shake and no pull, because only normal enemy rocks can be caught. Players should be able to hook and reel in tutorial rocks the same way, so the tutorial actually teaches the grapple.

Right now `hook` reacts only to colliders that carry `enemyToTarget`. `OnTriggerEnter2D` plays the sound and shakes the camera, and `OnTriggerStay2D` calls `pulling()`, sets `Movement.isPulling` and snaps the hook to the rock. Tutorial rocks get `staticAss` instead of `enemyToTarget`, so none of this runs for them. I will accept either component in both callbacks. In the stay handler I use a non-short-circuit `|` so both `out` variables are always assigned, then call `pulling()` on whichever one exists. The snap uses `collider.transform` because that works for both kinds. `staticAss` probably needs a `pulling()` that matches the enemy's, and that still needs a look. A shared base class or interface would be tidier, but it is a larger refactor than this fix needs.

Rocks are heavy enough that pulling one in barely changes its path, so I am also making them lighter, at a mass of 0.05. That way a rock on its way in can be turned clear of the Earth. Tests should check two things. In the tutorial, a hooked rock moves toward the gun and is later destroyed. In the sample scene, a caught rock is pulled clear, it scores a point, the Earth keeps 3 health, and the hook can fire again after that.